The game's state transitions are inconsistent: some code sets the current state from one enumeration, other code from a different one, so screens can land in the wrong place. For example, leaving the controls screen opened from pause, or answering yes on the quit prompt, goes to a new-game state instead of back to the pause menu. Every state change should use one shared set of states, so each screen returns where the player expects.

In this file, the in-play input handler sets GameData.GameState_Current from the GD.Game_State enum. That happens when Guide.IsVisible is true, when P, Start or BigButton is pressed, on F8 for the editor, and on the EA entrance (block id 89 in block_id_water, block_id_Below or Extra). Elsewhere, the same field is set from casts of ENUM_Screen. With two vocabularies writing one integer, the values can disagree with what the state dispatcher checks. That is probably why some paths land in the wrong screen, like the paused controls screen exiting to New_Game.

The code suggests two fixes: standardise on GD.Game_State or on ENUM_Screen. Either way, the other enum's meanings would need remapping, and the casts would stay. Instead I'm moving every assignment onto the GC constants: GAMESTATE_PAUSED, GAMESTATE_PLAYING, GAMESTATE_STATSCREEEN, GAMESTATE_MENU and the rest. The stat-screen name's spelling is unclear, but I use it exactly as declared. F8 no longer has its own editor-in-play state. It becomes GAMESTATE_PLAYING, with GameData.EDITOR_MODE = 10 still set, so whatever reads EDITOR_MODE probably needs a look to confirm the editor still activates. The Microsoft.Xna.Framework.Net using appears unused, so I drop it, but that should be confirmed by a build.

The other handlers also need converting: pause menu, quit prompt, controls, life lost, game over, level complete, next level and game complete. The dispatcher's switch must match on the same constants. Tests should pin down a few things. Pressing P, or the Guide opening, yields GAMESTATE_PAUSED. Block 89 yields the stat screen. F8 yields playing with EDITOR_MODE 10. Exiting the paused controls screen returns to GAMESTATE_PAUSED, not a new game.